The schedule screen code is hard to read and easy to break. The starting bet of 50 diamonds is typed as a bare number in two places: once where each game's bet amounts are reset, and once in the bet hint label. The reset loop is hard-coded to 4 games instead of following the game count the class already defines. The flag that decides whether to show the award button has a cryptic name. Please tidy this so the base bet and game count each live in one place and the names say what they mean. Behaviour should stay the same.

Right now the setup code fills `betDiamonds[k,i]` with the literal 50 for k in 0..1 and i in 0..3. The bet hint label is built with `string.Format(TextConst.S(134),50)`. These two 50s must agree, but nothing ties them together. The loop bound of 4 is a second copy of a count that `UISchedule.MaxGames` already holds. A few lines later that count is read into `count` to size the per-game labels. If the two ever drift apart, either some games keep a zero bet or the loop runs past the end of the array.

My plan is to give the base bet a named static on the class, `UISchedule.BaseBetDiamond`, and use it in both places. I will also bound the reset loop by `UISchedule.MaxGames`. I am using a class-level constant because `MaxGames` is already the pattern here, and a local variable would not reach the label code. One thing I still need to check is how `betDiamonds` is declared. If its second dimension is a literal 4 and `MaxGames` is a different value, then switching the bound to `MaxGames` changes behaviour. In that case the declaration should also use `MaxGames`. I will also look for other places in the file or nearby that hard-code 50 or 4 for the same meaning.

On page 4 the local `bawd` becomes `hasAward`. It is set when any entry in `labelBetAwards` has the text `TextConst.S(188)`, right after `initBetInfo` refreshes those labels. I will keep that ordering and the existing comment as they are. In the Page2 group loop, the temporary `lb` is only used once, so I will inline it. The `GameObject.Find` path and the `TeamManager.CountryName((i-1)*4+j-1)` index stay unchanged. Related files get the same kind of renames, so the style stays consistent.

None of this should change what the player sees. A check should confirm three things. After init, every game slot in both rows of `betDiamonds` holds the base bet. Each bet hint label shows text 134 formatted with that same value. The award button on page 4 appears exactly when some bet label reads text 188.